The CPU-info code uses local names that say nothing about what they hold. Each vendor branch (AMD, Intel, VIA) in the several lookup routines masks the CPUID revision and stores the result in a variable called `cpuidRev1`. That reads as "another revision," but it is really the family/model value with the stepping cleared. The registry read keeps the processor speed in a variable called `proc2`. These names make the switch tables harder to check and maintain. I want names that describe the values. Behaviour, return values and lookups must stay exactly the same.

In every vendor branch of these lookup routines, the code computes `cpuidRev & 0xfffffff0` into a long called `cpuidRev1` and then switches on it. That covers case 1 for AMD, case 2 for Intel and case 4 for VIA, and it repeats across several methods. One of those methods returns numbers such as 180, one returns codenames such as "Argon, K7" and "WinChip 5A, Samuel", and one matches larger values such as 0x300F00 and 0x106C0. The mask clears the low nibble, which holds the stepping. What remains is the family/model part of the signature, and every case label ends in zero to match. The name `cpuidRev1` hides that. A reader comparing the table entries has to work out each time that stepping is ignored.

I'll rename it to `cpuidFamModel` everywhere the pattern appears. The name says what the switch keys on, and it makes clear that one entry like 0x610 covers all steppings of that model. I'm keeping the separate local and not inlining the mask into each switch expression. The local gives the masked value a readable name, and it keeps every branch the same shape, so an added vendor or method can copy it. I'm also not pulling the mask into a shared helper. That would be a structural change, and this pass is only about naming.

In the registry section, the code reads `key2.GetValue("~MHz")` into `proc2`, checks it is an int, and assigns it to `proc`. The name `proc2` looks like a second copy of `proc` when it is really the raw MHz value from the registry, so I'll call it `mhz`. The type check and cast stay exactly as they are, so a missing value or a value of another type still leaves `proc` unchanged.

This belongs with the matching clean-up elsewhere: `hashedValue` becomes `manufID` where the vendor ID is taken from the device instance prefix, `IID_TOTALCOUNT_FAC` becomes `stepCount`, and the camera locals get descriptive names. The vendor codes 1, 2 and 4 assigned there match the case labels these switches use, so it helps that both sides now read as manufacturer IDs. Each renamed local is scoped inside its own case block, so the same name can appear in every branch without a clash. Before finishing, I'll search the file for any leftover `cpuidRev1` or `proc2` to make sure the build still compiles.

Behaviour must not change at all, so tests should pin the current outputs. Take a few signatures that differ only in stepping for each vendor. They should still map to the same numeric value and the same codename string. Unknown signatures should still fall through to the same default. The MHz reader should still return the registry value when it is an int and keep the prior value otherwise.